The MCP server's startup and tool code carries naming and temporary-variable clutter that makes it harder to read than it needs to be. The web application builder is created under a name suggesting it exists only for logging, then renamed to another variable a few lines later. Several tool methods store an awaited result in a local only to return it on the next line. Please tidy this so the code reads directly, with no change in behaviour. That covers logging to stderr, transport selection, and the JSON the apply and export tools return.

At startup the code calls WebApplication.CreateBuilder and assigns the result to logBuilder. It clears the logging providers on logBuilder and adds a console provider with LogToStandardErrorThreshold set to LogLevel.Trace. That threshold matters because MCP stdio reserves stdout for JSON-RPC. Only after that does it write `var builder = logBuilder;`, and everything later uses builder. The two names point at the same object, so the first name tells a reader something false, namely that a separate builder exists just for logging.

I'll name the variable builder from the start and drop the alias line. The ClearProviders and AddConsole calls stay exactly as they are, with the same stderr threshold and the same WebApplicationOptions (Args, EnvironmentName = Environments.Production). So the order of configuration is unchanged, and stdout stays clean. I need to check that nothing else in the file declares a builder before this point, or the rename would clash. Apart from that, every later use already goes through builder.

In the apply tool and its back-compat JSON-string wrapper, the validation error path stays as it is, and `var result = await _applyService.ApplyAsync(spec!, ctx); return result;` becomes a direct `return await`. ExportStrategySpec gets the same treatment for _exportService.ExportAsync(strategy_id). I'm keeping the await instead of returning the Task directly. That keeps the async method shape and exception behaviour as they are, and it keeps these methods consistent with each other. The tidying in the other files follows the same pattern.

There are no logic edge cases, because types and call order don't change. A test should confirm three things. First, startup still sends no log output to stdout. Second, the apply tool and its string wrapper still return the service's JSON unchanged, and still return an error result for an invalid spec. Third, ExportStrategySpec still returns the exported JSON for a given strategy ID.